The Anlag library no longer builds against the current shared Vallalia types. It still uses an old enum member name and a namespace import that no longer fit. The library needs to compile again, and the asset-to-account lookup has to keep looking only at non-archived accounts.

In this file, the step just before account ids are assigned to the Wirtschaftsgüter calls sachkontoManager.FindKontoIdWithKontonummer with ArchivKennzeichnen.Kein_Archiv. It also imports Vallalia.DrariRia.Models, and that import probably no longer matches the project's references. The enum members across the Anlag code have been renamed. Elsewhere, CheckLoadSteuerschluessel is being moved to ArchivKennzeichnen.None, so that looks like the member name to use here as well. I want to keep the meaning unchanged, which is to exclude archived accounts. I still need to check that None is the member that means "no archive" and not a neutral or undefined value. If it were the neutral one, the lookup could start returning archived account numbers.

I'll drop the DrariRia using only if nothing else in the file resolves through that namespace. Other files need the same treatment for ArtenAfa, AfaErinnerungswert and the others. A test should check that the Kontonummer lookup still returns only non-archived account ids.